In the branch that copies the fixed-display settings onto effectSlide, the scale value sits in a local named just `v`. The name says nothing, which makes the zero-scale fallback harder to read and review. Please rename it to say what it holds, keeping behaviour exactly as it is.

Right now the code reads `d.fixdis_trans.scale.ToVector3()` into a local called `v`. It checks `v` against `Vector3.zero` and replaces it with `Vector3.one` when it is zero, so an unset scale doesn't make the overlay vanish. Then it assigns `v` to `effectSlide.scale`. The neighbouring position and rotation values go straight onto `effectSlide.pos` and `effectSlide.rot`. Scale is the only one that needs a temporary because of the fallback, and a one-letter name hides which property it is.

I'll rename the local to `scale` everywhere it is used: the declaration, the zero comparison, the reassignment and the final assignment. I won't fold the fallback into a ternary or a helper, because the comment above the check already explains the intent and a straight rename keeps the review trivial. Nothing else in the file should refer to this local, but I'll still look for any shadowed `scale` name in the enclosing method. Behaviour doesn't change. The existing case still applies: a zero scale yields one, and any other scale passes through unchanged.